Several scripts use the throwaway name `temp` for values that have a clear meaning, such as a rigidbody's horizontal velocity or a freshly spawned plane, bomb or page dot. That makes them harder to read. Rename these locals to say what they hold, with behaviour left exactly as it is.

In ParkArea the local `temp` holds the Rigidbody velocity of `center.target.parent`. Its y component is zeroed, and its magnitude becomes `targetSpeed`. That speed feeds the check that all four `Sides` have zero hits, `center.hitCount` is above zero, and `targetSpeed` is below 0.1f. The name `temp` hides that this is a velocity with the vertical part stripped out. Calling it `velocity` makes the nearby comment about horizontal speed line up with the code. I keep it as a local rather than folding it into one expression, because the y assignment has to happen on a copy before the magnitude is taken.

This is a rename only. The GetComponent lookup, the zeroing of y, the threshold and the trigger conditions all stay the same. The same clean-up runs in the other scripts, where `temp` becomes `plane`, `bomb` and `point`, and `t` becomes `image`. In each case I must check that the new name does not shadow a field or an existing local in that scope. No behavioural test applies beyond confirming that the project still compiles and that parking detection acts the same.